On the EasyFFTForm window, the status message label and the Exit button can end up hidden behind the analysis pane or the filter and run group boxes. They should always stay visible and clickable so users can read messages and close the form.

The form adds its controls in this order: theAnalyzePane, groupBox_Filter, groupBox_Run, label_Message, button_Exit. In WinForms the first control added sits at the top of the z-order. That leaves label_Message and button_Exit at the bottom, so wherever the pane or a group box overlaps them, they are drawn underneath and cannot receive clicks.

I plan to move those two Add calls to the front of the designer sequence, so they sit above everything else. I prefer this to calling BringToFront in the constructor because the order then lives in the designer code and the designer keeps it. One catch is that Controls order also drives docking: later-added controls claim their dock space first. I still need to check the Dock and Anchor settings on theAnalyzePane and the group boxes, so the reordering does not shift their layout.

To verify, open the form at its 996 by 710 client size and again after resizing. The message text should show, and the Exit button should be visible and respond to a click.